On the ranch, a world's harvest coin button does nothing. ShowCoinButton never reveals it, and tapping it pays nothing. When a world's coins are ready, the button should appear, and a tap should pay that world's coins into the ranch score with a visible coin flight.

Right now ShowCoinButton(int aIndex) and CoinButton() on RanchItem are empty. The item never remembers which world it stands for, and the coin button never shows. So the harvest flow stops at the ranch item. ShowCoinButton has to store aIndex in the index field and call coinButton.Show(). CoinButton then hides the button first, so a second tap can't pay twice. It asks RanchManager to ConsumeWorldCoin(index) and hands off to RanchWindow: WorldWinAction, then ReleaseCoin from the button's position. The coin amount comes from ApplicationLiveXmlSettings ranchCoinsSettings.world[index].coins, and the scale is (1,1).

I'm keeping the bookkeeping in RanchManager and the animation in RanchWindow rather than doing either inside the item. That way the score button and saved state stay owned by those singletons. One thing still needs a look: the world list in ranchCoinsSettings must have an entry for every world item, or index will run past its end. A test should show that the button appears after ShowCoinButton, that one tap consumes that world's coin exactly once, and that the released amount matches the configured value.